The uniform X-values helper in the data series uses properties named XStart2 and XStep2. Those trailing "2"s are unclear and don't match the surrounding XStep naming. The same problem shows up in the heatmap drawing context's PeakDetector2 field. Rename them to plain names so the code reads consistently, with no change in behaviour.

The private UniformXValues class stores a start value and a step, exposed as XStart2 and XStep2. The owning series sets Count, and then sets them from GetXValue(0) and its own XStep. The enumerator and the indexer both compute XStart2 + XStep2*index. The "2" suffix means nothing I can tell, and it sits awkwardly next to the outer XStep property that feeds it. The heatmap drawing provider has the same kind of oddity: its row-fill context has a public field PeakDetector2, which is assigned from peakDetector, called for OnBeginHeatmapDraw and used in GetPeakZValue.

I'm doing a pure rename to XStart, XStep and PeakDetector and leaving the logic alone. Inside UniformXValues, XStep now shadows the outer series' XStep, but the assignment goes through impXValues explicitly, so it stays unambiguous. UniformXValues is private, so only the members of this file use it. Other references to PeakDetector2 still need a search. Existing tests on uniform X enumeration and indexing, and on heatmap peak rendering, should pass unchanged. A test worth pinning checks that the indexer and the enumerator both yield start plus step times index.